The calendar form code in DirectPlanning.WinLayer is full of explicit casts that add nothing. A string parameter is cast to string, int values to int, a short to short, a literal false to bool, and a null to List<string>. The related calendar forms have the same noise. This clutter makes the code harder to read and hides the places where a conversion really happens. I want these redundant casts gone from the calendar screens, with behaviour, overload choice and displayed results left exactly as they are.

The calendar form does several assignments and calls through casts that, going by the declarations, are identities. `Code_Calendrier_Unique` is set from `(string)p_strCodeCalendrier`. The grid position gets `(int)intMinCol` and `(int)intMinRow`. `_oAnneeCourante` gets `(short)p_Annee`. `SetfiltreDate(null, null, (bool)false)` appears twice, and `SetfiltreMachines((List<string>)null)` appears once. I read these as leftovers that only make it harder to see where types really change. My plan is to drop each cast, without adding helper methods or changing any signatures.

Before I remove each cast I need to check that the source really has the target type. Otherwise dropping it would either stop compiling or change the result silently. `p_Annee` has to be a short, `intMinCol` and `intMinRow` have to be int, and `p_strCodeCalendrier` has to be a string. The typed null needs the most care. If `SetfiltreMachines` has more than one overload that accepts a reference type, the bare null becomes ambiguous or binds to a different overload, so I still need to look at its overloads. The same check applies to `SetfiltreDate` and its bool argument. The other calendar forms get the same cleanup, such as the cast on `claJour.Decharger()`, the `Row` cast, and the `Control` casts on `AddText`. There I must confirm that `claJour` is already typed so that `Decharger` resolves to the same member, and that `AddText` returns something assignable to `Control`.

This is purely a refactor, so the test is that the project builds and behaves the same. The calendar code and resource display, the year switch, the week filter reset to null dates, the machine filter clear, and the current grid position after a selection should all come out as before.